The snowball fight sometimes ends as lost when it shouldn't. Any snowball destroyed after the player runs out can trigger the loss, including enemy throws. Only the player's own last ball missing, with enemies still standing, should lose the fight.

Right now `OnDestroy` in `SnowballScript` runs for every snowball that carries this script. If a `PlayerSnowBall` exists, it reads `snowballLeft` and `enemy`. When the player has no balls left and enemies remain, it sets `LastBallMissed = true`. Nothing in that check asks whose ball is being destroyed. So an enemy snowball that hits the ground, or gets cleaned up after the player's last throw, can flip the fight to lost. That can happen even while the player's own final ball is still in the air.

The fix is to add one more condition: the destroyed object's name must contain "Player". Player balls probably carry that in their name, though I still need to check how they are instantiated and named. A tag or component check would be sturdier, but the name is what tells the two kinds apart today. I also need to check that enemy ball names never contain "Player". I'm updating the summary comment to match. In the same pass, `PlayerSnowBall` now keeps `speed` unchanged between throws and sets `isBusy` to true on setup. A test should confirm that destroying an enemy ball with zero player balls left does not set `LastBallMissed`, and that destroying the player's last ball does.